The French status messages show two wrong texts. "Please insert Parameter value" comes out as "sauvegarder un fichier insert Paramètre Valeur", which wrongly speaks of saving a file. "Read Fail!!" comes out as "Achevée Fail !!", which reads as if the read had completed. French users get misleading feedback. Both should say what actually happened, in the same style as their neighbouring messages.

The translation switch maps each English message to a French string. Two entries are broken. The parameter prompt carries a leftover "sauvegarder un fichier" prefix, probably copied from the nearby "Noting saved files" entry. The read-failure entry reuses "Achevée", the word for the completed case. So a French user sees "saved file" on an empty parameter box and "completed" on a read failure. The fix is in the French text only. The English keys have to stay the same, because callers look messages up by those exact strings, and the tests compare against the English keys too, for example "Please insert count value".

For consistency I follow the entries beside them. Other prompts use "Input … Valeur", as in "Input compter valeur", and the read-success message begins with "Lire". So the parameter prompt becomes "Input Paramètre Valeur" and the failure becomes "Lire Fail !!". Other awkward French entries remain, but I limit this to the two that say the wrong thing. A test could check that the French mode returns these two exact strings for their keys.